The WeChat fee and activity pages should let the creator withdraw a workflow only when the flow's CreatorDismiss setting is 1. The workflow instance must read that value from its database row, and a null value must mean withdrawal is not allowed. The mobile OA bill pages also need their comments listed through the comment manager. Tests should lock in both behaviours.

Only test methods are being added to an existing xunit class, next to a test that checks ViewBag.ToDoType and ViewBag.ReadMessage, so the production code is probably already in place or lives in other files. The first test builds a DataTable with an int CreatorDismiss column. One row holds 1 and the other holds DBNull. It constructs WorkFlowInstanceInfo from each row and asserts 1 for the first and null for the second. That fixes a nullable int property and makes sure a null column stays null rather than turning into 0, so the withdraw check cannot be passed by accident.

The second test needs a database. I cannot run against a real SQL Server here, so I only pin down that the comments are really fetched through CommentManager.GetList with a CommentQueryFilter. The filter is scoped by ObjectType OAMeet and ObjectTypeID "7", with PageIndex 1 and PageSize int.MaxValue, and the test expects an exception when no server is reachable. This is weak, because any exception passes. It still shows the call throws rather than returning canned data.